In the blank scene, several windows and objects do not act as they do in the game. The bet window's tip doesn't pop in and out. A guide's mask panels get treated as masks themselves. The function-unlock animation and the locked window have no role pictures to show. The dungeon's cannon cannot be pressed and held to shoot. Scripted play through these parts therefore stalls or goes wrong. These should behave the way a player would see them.

The scene setup already fixes up prefabs that don't ship by using BlankScene.Holds. For example, the UI_Menu's menuContainer popup is set to slide. Nothing covers the bet, guide, function-unlock or dungeon objects yet. UIBet shows and hides "textPop", so its Popup needs the Fade type. A guide's mask is laid out with plain panels named top, bottom, right, left and maskNormalTop. A mask nests only as GuideMaskNew's top mask, so these names must be declared with BlankScene.Lacks for both GuideMask and GuideMaskNew. Otherwise a placeholder would probably give them the mask script. UIFucUnlockAni and UI_FucUnlock look up a role picture by function id in the ObjectCache on RoleAssets. I fill its sprites with one-pixel sprites named after the functionUnlock config's ids. The same helper serves both windows, so the id list lives in one place. It should still be checked against the config. The dungeon's "cannon" gets a DungeonAttackController, since shooting runs through its Handle and then PointUp.

Pressing and holding a spot that takes no click needs input support elsewhere. So the tap command now presses the mouse down at the object's position even when nothing there takes a tap, and it reports that. Screen paths also need "NAME#2" for repeated child names, such as duplicated panels. A test should pin down these points: tapping the cannon reaches DungeonAttackController, each unlock window finds a sprite for every id, and the mask panels carry no mask script.